The investor group master does nothing today. Listing investor groups, adding, editing or deleting one, and exporting the list all throw "not implemented." Users cannot keep investor groups for their firm. That covers name, address, city, pincode, state, country, telephone, fax, email, PAN and mobile.

The screen should page through the current firm's groups in group ID order and show the right role buttons. Saving a group should return a plain message saying whether it was added, changed or deleted, already exists, was not found, or the action was unknown. The export should produce a CSV of the same list with readable column headings.

Right now `GetInvestorGroup`, `SetInvestorGroup` and `getInvestorDosFile` only throw `NotImplementedException`. `GetInvestorGroup` also sets its out parameters to defaults first. Each carries a TODO pointing at the matching `MasterService` method. The bank, RTGS bank and payment determination masters are being filled in the same way, through the base-class helpers: `RoleButtons`, `PagedLoad`, `GetDataTable`, `Param`, `ExecuteNonQuery`, `UserActionOf` and `WriteReportFile`. I follow that pattern so every master behaves the same from the screen's point of view.

I keep one select of the investorgroup columns, filtered by `:firm` from `User?.FirmNumber` and ordered by groupid. Both the paged load and the export use it, so the grid and the file cannot drift apart. When `tcOptionType` is blank, role buttons default to "InvestorGroupMaster". For saving, `UserActionOf` reduces the action to a character. 'A' inserts with on-conflict-do-nothing, 'E' updates every field keyed on firm and groupid, and 'D' deletes on the same key. Anything else returns "Unknown action" followed by the value passed, without touching the database.

I use the affected row count instead of a separate existence query. A zero-row insert means the group already exists, and a zero-row edit or delete means it was not found. That costs one round trip and needs no lock between check and write.

A few points need care. The insert lists values without column names, so it depends on the table's column order being firm, id, name, address, city, pincode, state, country, telephone, fax, email, pan, mobile. That needs checking against the schema. I pass the same full parameter set for every action, so I must confirm that `Param` binding accepts names the delete statement does not use. If `User` is null the firm binds as null, and no rows will match. `Pincode` arrives as an int and binds as one.

Tests should cover these cases:
- The list returns only the current firm's groups, in groupid order, with paging honoured and a count.
- Adding the same ID twice gives "added" and then "already exists".
- Editing or deleting a missing ID gives "not found".
- A successful edit really changes every field.
- An unrecognised action returns the unknown-action message with nothing written.
- The export header reads "Group ID,Group Name,Address,City,Pincode,State,Country,Telephone,Fax,Email,PAN,Mobile" and the default file name is InvestorGroupMaster.csv.